Service startup can hang or finish in a confused state. The loop that waits for every plug starter to reach Running or Fail can miscount: concurrent status events lose increments, and a starter that reports a terminal state more than once is counted twice. Each starter should be counted exactly once, even under concurrency.

Each starter in plugStarterOrder gets an OnStatusChanged handler. The handler does a plain complexStarter++ whenever the status is Running or Fail. The startup thread then spins until plugStarterOrder.Count == complexStarter. These events probably fire on worker threads. That makes the non-atomic increment racy, so two starters finishing together can lose a count and the wait never ends. A starter that raises Running and later Fail, or Fail twice, bumps the counter twice. The equality check can then miss the moment the counter passes Count. Separately, the plain read in the loop can be cached and may never see other threads' writes.

My plan is a per-starter local flag captured by the closure. I claim it with Interlocked.Exchange, so only the first terminal event counts, and then I use Interlocked.Increment on complexStarter. A bool flag would not be atomic, which is why I use Exchange. Changing the loop to >= would only hide double counts. The loop should read the counter through Thread.VolatileRead.

The isFailed handling is unchanged, so later Fail events still set it. A test should raise terminal events for one starter repeatedly and from many threads, and check that the wait completes with an exact count.